The year-to-date employee data class in the payroll DAL fails in several ordinary situations. Assigning any column property on a fresh instance throws a null reference when the parameter dictionary was never created. Calling more than one of the loader methods on the same instance fails, because each load adds its table to a dataset that already holds one. The YTD report breaks or groups by the wrong field when only the second group-by is supplied. I want these paths to work reliably: setters usable at any time, repeated loads on one object, and correct single-group reports.

Every column property setter on this class writes into the row and then into `param` by indexer, as in `param["@EMP_CODE"] = value`. The `@ID` setter skips the row and writes only into `param`, through `this.param`. If nothing has created `param` yet, for example on a new object being filled in for an insert, the setter throws. The loader methods call `param.Add(...)` on a dictionary they set up themselves, so those paths probably have it ready, but the setters cannot assume that.

I'll add a small private helper, `SetParam`, that creates the dictionary when it is null and then assigns by key. Every setter, `ID` included, will call it. I prefer this to initializing `param` at its declaration because I'm not certain where that field is declared or how the loaders reset it. A lazy check in one place covers every setter without touching that. Assigning by indexer instead of `Add` keeps the current overwrite behaviour when the same property is set twice.

The three loaders that fill `table` and then call `dataSet.Tables.Add(table)` have a second problem. `dataSet` is an instance field, so a second load on the same object leaves the earlier table in place, and the code then reads `dataSet.Tables[0]`, which is the stale one. Depending on how `table` is created, `Add` may also throw over a duplicate name or a table that already belongs to a set. Clearing `dataSet.Tables` right before each `Add` makes every load start fresh, and `Tables[0]` is then always the result just fetched. I'll do this in all three: the `PERIOD >=` query, the nearest-period query ordered by `DIFF`, and the exact period/cycle query.

The report builder needs two fixes. It computes `DBField1` from `reportUtil.GroupBy1` before checking whether that value exists, so a null `GroupBy1` can fail inside `RemoveAllKeyValue`. I'll pass `GroupBy1 ?? ""` there. Next, when `groupbycnt == 1`, the code falls back to `GroupBy2` if `GroupBy1` is empty. But it tests `GroupBy1 != ""`, which is true for null, so `.Trim()` is then called on null. The swap also happens after `DBField1` has already been computed from the old value, so the query would use the wrong column. I'll switch the test to `string.IsNullOrEmpty` and recompute `DBField1` from the updated `GroupBy1` inside that branch, so the generated SQL and the `@GroupBy1` category refer to the same grouping.

A few edge cases remain. `DBField2` still calls `RemoveAllKeyValue(reportUtil.GroupBy2)` without a null guard, so a null `GroupBy2` may still fail there. Whether it does depends on how `RemoveAllKeyValue` treats null, which I need to check. Also, `groupbycnt` counts a group-by only if it is non-empty after trimming, while the new check uses `IsNullOrEmpty`. A `GroupBy1` that is only whitespace is treated as missing by the count but as present by the fallback. That gap was already there, and I'm not widening it.

Tests should cover several cases. Setting `EMP_CODE` and a numeric property on a new instance should not throw. Loading twice on one instance should return the second query's rows. A report with only `GroupBy2` set should group by that field's column, and a report with `GroupBy1` null should not throw.